The client data-access code that calls the insert and update procedures for Clientes is hard to read. Every parameter value is wrapped in stacked, redundant casts, such as an outer object cast around a conditional that is already object-typed, or a nullable cast on a value that is already nullable. I want these calls written plainly, in the same style the neighbouring data classes use, with no change in behaviour. Null optional fields must still go to the procedures as SQL NULL. Create must still stamp a missing registration date with the current local time, and Update must still pass a null date through.

Both the create and update methods build a stored-procedure command and add each parameter with AddWithValue. Each value is an expression like `item.Nombre == null ? (object)DBNull.Value : item.Nombre`, but it is wrapped in an outer `(object)(...)`. Some branches also carry an extra `(bool?)`, `(int?)` or `(DateTime?)` cast on a property that already has that type. Even the non-nullable `item.Id` is cast to object before being passed. None of this changes the value the parameter receives. It only makes the lines hard to scan and hides the two places where behaviour actually differs: the registration date in Create versus Update.

The casts are redundant because of how the conditional operator is typed. Once one branch is `(object)DBNull.Value`, the other branch converts to object, and so does the whole expression. The outer cast is then a no-op. For the nullable branches, boxing a `bool?` or `int?` that has a value produces a boxed `bool` or `int`. That is exactly what the explicit nullable cast plus object cast produced before, and the null case never reaches that branch. AddWithValue takes an object anyway, so `item.Id` boxes implicitly.

The one expression I need to read carefully is the Create registration date: `item.FechaRegistro == null ? DateTime.Now : item.FechaRegistro`. Without the outer object cast, its type is `DateTime?` rather than object. When it is passed to AddWithValue, it is boxed. Because the null case has already been replaced with `DateTime.Now`, the result is always a boxed non-null `DateTime`, the same as today. So inserts still always send a date taken from the server's local clock. In Update, the date keeps the `(object)DBNull.Value` branch, so a null date still reaches the procedure as SQL NULL. That asymmetry is deliberate, and the existing comments describe it. They stay as they are.

The code also suggests another style: `(object)item.X ?? DBNull.Value`, which some sibling classes use for nullable value types. I could convert everything to that form. But the ternary with `(object)DBNull.Value` is already what this file uses, and the same pattern appears elsewhere. Keeping it and only removing the noise is the smallest change that clearly preserves meaning. It also avoids an easy slip, because dropping the object cast from the `??` form leaves an expression that does not compile. Simply removing the casts is not the same as rewriting the expression, so I will only strip wrappers that are provably no-ops.

The same cleanup fits the neighbouring data classes, which carry the same doubled casts on their optional parameters. For each line there, I need to apply the same typing check rather than assuming equivalence. In particular, I should check any spot where a `??` fallback or a default-date branch is involved.

A test should pin down the parameter values for Create and Update. Null strings and null nullable ids or flags should produce `DBNull.Value`. A set `Estado` should produce a boxed `bool`. A missing `FechaRegistro` on Create should produce a `DateTime` close to now, while on Update it should produce `DBNull.Value`. `Id` should arrive as its plain value. Because the commands are built inside the methods, this is probably best covered by an integration test against the procedures that reads back the stored row, with NULLs checked explicitly.